On the settings page, the startup script that opens a modal on load is broken. This happens both when the on-site snapshot file is unavailable and when the snapshot download modal should appear. The second argument reaches the browser as bare, URL-encoded text rather than a JavaScript string, so the call fails. Users get neither the error message nor the download dialog. Both calls should pass that argument as a proper string.

Right now the code builds `LiteralJsStartupData.Text` by joining "javascript:openModalWindowOnLoad(", a window constant, and the result of `Server.UrlEncode(...)`. The encoded value ends up in the script as a bare token. For the error case, that value is the translated "STR_ONSITESNAPSHOT_ERROR_FILE_NOT_AVAILABLE" text. For the download case, it is `XmlFilename`, `XmldownloadFileRoute` and `SchemadownloadFileRoute` joined with commas. URL encoding turns spaces into '+' and punctuation into '%XX' sequences, so the browser parses something like `Some+text%2C...` as an expression, not as a value. That throws or passes garbage, and the modal never opens with the right payload.

The smallest fix is to wrap the encoded value in single quotes in both places. The encoded output should not contain a raw single quote that would end the literal early, though I'd confirm that for this encoder. I'm keeping the URL encoding rather than switching to JavaScript-string escaping, because the comment says the encoding is intentional. The modal code probably decodes it and, in the download case, splits on the comma. I'd check that `openModalWindowOnLoad` expects a string there. A test should pin the emitted text, with quotes around the encoded argument, for both the error and the download paths.